The object control helpers, which build an object's menu items and filter tabs, page its data, check its options and run its actions, no longer compile. The object models now name their fields after the database columns they store, and several supporting APIs have moved or changed shape. This file still uses the old property names and old call targets, and it returns drawing output in a form that no longer matches. The helpers need to build against the current models and APIs and behave as they did before, so that menus, filters, paging and object events keep working.

This class reads almost everything from `RunOption.Object`. For each menu it checks a visibility condition, resolves an icon and compiles the menu value. It then either adds a custom item or a titled item, and it adds a Dialog ultra type when the menu is a main or top dialog. Filters become tab items or a drawn panel, with the active tab found from the `ObjectFilterId` detail. `CreateData` reads `Page` and `OrderBy` from the details, compiles the object query and builds a paged SQL call. `CheckOption`, `RunAction` and `ShowAlert` look up options and dispatch object events.

The build breaks because the models were renamed, not because the logic is wrong. On `AdvObjectMenu`, the short names `Visible`, `Image`, `Value`, `Kind`, `Title` and `Type` become `MenuVisible`, `MenuIcon`, `MenuValue`, `MenuKind`, `MenuTitle` and `MenuType`. The menu save code now writes these same properties into the MenuVisible, MenuImg, MenuValue and other columns. On `AdvObjectFilter`, `Image` and `Title` become `FilterImg` and `FilterTitle`. `AdvObjectOption.Structure` becomes `OptionStructure`. Several APIs have also moved. Condition parsing now lives on `ConditionCompiler.Parser` and object actions on `ObjectCompiler.RunObjectAction`. `RunOption.SelectDetail` now hands back a `JsonItem` instead of a `DetailItem`. `UltraCompiler.CompileUltra` takes one more leading argument. The `Draw` methods on `HtmlTag` and the panel now return plain markup. I can see the same pattern elsewhere, where division drawing wraps `vTagElement.Draw(...)` in `new ActionResult(...)`.

I will make the smallest change that compiles and keeps behaviour: a straight rename at each use site, plus the two wraps. I could add compatibility properties under the old names to the models, which would shrink this file's edits. But that would keep two names for every field and let old call sites drift quietly, and the rest of the project is already moving to the column-aligned names. At the panel and tag return points I wrap the drawn markup in `new ActionResult(...)`. These methods still return `ActionResult`, and reshaping the callers is out of scope. For `CompileUltra` I pass null for the new argument, next to the existing null, because this call has no context to supply. I should still confirm what that parameter is for and that null is an allowed value.

`JsonItem` must behave the same as `DetailItem` did in the three places that use it. That means null when the detail is missing, and `ToString()` giving the raw value, because the code parses the page index from it, strips a leading minus from the order-by text, and compares the string to `ObjectFilterId`. If `ToString()` on a `JsonItem` adds quotes or serialises the value, paging, sorting and active-tab highlighting would all quietly break, so I need to check that. `oOption.ToString()` in `CheckOption` carries the same risk. I also notice that the filter-list icon fallback passes the image itself as the name argument, while the panel branch passes `FilterName`. I am not changing that here, but it is worth a separate look.

Other code still needs the same treatment. The object save code now reads `DetailTitle`, `ObjectSecurity` and `ObjectTypeName`, and it calls `ProgramHandler.UpdateEdition`. Any other reader of the old menu, filter or option names, or of `UltraCompiler.RunObjectAction`, will need the same edit before the build is clean.

Tests should pin down behaviour rather than names. A menu with a false visibility condition is skipped. A blank icon falls back to the default. A custom-kind menu carries its compiled value. A MainDialog or TopDialog menu without an explicit ultra type gets Dialog. A bracketed title goes through short codes. The filter tab whose id matches the `ObjectFilterId` detail gets `sp-tab-active`. A page detail of "2" sets the page index. A `-Name` order is accepted. `CheckOption` is true for an option that has a structure but an empty value.